Sorting fragility curves gives a descending order: a list sorted by the curves' own comparison comes out with the IDs backwards. Natural sorting should put curves in ascending ID order, so sorted lists match how the IDs are written. A test should guard this.

Both the CompareTo(object) and the typed CompareTo(clsFragilityCurve) on clsFragilityCurve call CompareFragilityIDNum with the other curve first and this second. So comparing a curve to a later one returns the opposite of what IComparable expects, and OrderBy or Sort on curves yields descending IDs. I'll swap the arguments in both overloads so this comes first. That is cleaner than inverting the sign of the result, and it leaves the shared helper's meaning alone. It is probably used elsewhere as a two-argument comparer, and those callers still need a look to confirm they don't depend on the old reversed order.

In the library test, the existing AreEquivalent check ignores order, so it can't catch this. I'll add a CollectionAssert.AreEqual of Library.FragilityCurves ordered by the curve itself against the same six IDs in ascending order. That pins down the default comparison, including cases like C1011.101 before C1011.102.